Several stage tests start by registering a player and then tapping the OK button before they reach the home screen. This duplicated setup makes the tests longer and brittle. Each test should reach home as a named player in a single helper step.

Today, tests in StageTests such as ABoostUsedInAStageCutOffByClosingTheAppIsReportedOnTheNextStart and AnEventStageIsOpenFromTheStartAndItsFullClearIsShownOnTheEventMap call TestHost.freshInstall, then TestHost.register("Hanako"), then Player.command("tap _btnOK"). Only after that do they tap onClickBtnToSelectStage. The register-and-confirm pair is boilerplate whose only purpose is to land on the home screen. If the confirmation flow ever changes, every copy has to be updated by hand.

I'm replacing the pair with TestHost.home("Hanako"), which probably already exists and wraps registration plus dismissing the dialog. That needs confirming, because no other file is changing. I prefer this to keeping the explicit tap, because what each test is actually about starts at stage selection, not registration. The rest of each test should stay exactly as it is. The real check is that both tests still pass, and that home leaves the app on the same screen the old tap did, so onClickBtnToSelectStage is tappable next.